When a user clears every action on a finding at once, only the finding-level clear runs. The other actions that get flagged as cleared are not saved, so the cleared state is lost for them. Separately, when the screen opens with a start filter that is already selected, the findings list never loads. Both should persist or refresh as expected.

Right now the clear-all path sets IsClear = 1 on each action in memory and then calls ClearFindingAndRefresh. As far as I can tell, that path persists only the finding and the current _action, so the other actions' cleared flags never reach the backend. I want an async routine that runs as follows. It awaits ClearFinding. It then saves each action other than _action through VesselServiceCoreAPI.SaveFindingAction, throwing if the result is null or RecordsAffected is 0. It swallows OperationCanceledException, and it finishes with CallFindingActionSave, which handles the current action and the refresh. I iterate over a ToList() copy so the save loop does not enumerate Actions while it might change. The caller is synchronous, so I start the task and keep a handle to it. That means a thrown exception won't surface to the caller, which I should keep in mind. A test should check that every non-current action gets saved with IsClear set.

For the start filter, the findings load probably hangs off the SelectedFilter setter. When the requested filter already equals SelectedFilter, assigning it changes nothing, so no load happens. I compare first. If the two differ I assign. If they are equal I await CallGetInspectionFindingsByInspectionId directly. The Equals call assumes SelectedFilter is not null at that point, and that still needs a look.